The build-mode tests always pan to the flat ground beside the entrance before build mode opens. That leaves no way to set up the park first, and two behaviours go unchecked.

The first is a road dragged across a tile that has been dug down to its last block. That tile should be left without road while the other tiles on the drag get road.

The second is an area such as 草むら picked while the screen's centre is off the map. Nothing should be targeted then, and once the map is dragged back the area should still be placeable on a tapped tile.

Both cases should be covered so regressions show up.

Right now `EnterBuildOnFlatGround` does everything in one go. It boots, seeds the dice, closes the opening windows with Enter presses, pans to flat ground, taps area 0x1A0000 to open build mode and waits 60 frames. Every existing test goes through it, so none can act between the opening windows closing and build mode opening. Both new scenarios need exactly that gap. One has to dig a tile before building, and the other has to drag the camera off the map before picking.

I could give the helper an optional setup callback or a flag to skip the pan. Splitting it reads better. One helper enters the park and stops once the windows are closed, and another taps into build mode. `EnterBuildOnFlatGround` then just calls enter-park, pan and enter-build, so its signature and default seed stay the same and current callers are untouched. The new tests call the two pieces directly and put their own steps in between.

For the dug tile, the dig button only shows when menu enable flag 6 is set, so I set that first and then pan to flat ground. The first press of the dig button shows a talk rather than digging. So I loop twice: tap the tile at the screen centre (120, 140), press area 0x130001, then close forms. Afterwards I assert that `allBlock_[2][52][4]` is null, which confirms the tile is at its bottom block before any road is placed. Then I enter build mode, pick road item (6, 10000), drag from 120,140 to 176,112 and tap 148,126 to confirm. The test should pin that `GetRoadMap(2, 52)` stays -1 while (3, 52) and (4, 52) become 0. The drag takes the last block, and the other two tiles still get road.

For the off-map case, I drag from 200,200 to 20,20 three times so the screen centre leaves the map, then enter build mode. I pick (6, 3) and assert `nowSetArea_` is 3, which shows the pick itself works even with nothing under the centre. Getting back needs a fixed series of drags that land the view on flat ground: three reverse drags and two diagonal ones. I wait a few frames after each drag so the scrolling settles.

I then tap (64, 140) and check that the screen shows "ここに設置しますか？". I deliberately do not hardcode the tile coordinates, since the drag arithmetic may not land exactly where I'd guess. Instead I read `placeBlock_.arrayX_`/`arrayY_` before pressing the place button 0x1C0001. Then I assert `GetAreaKind(x, y)` is 3.

The main fragility is the screen coordinates. They assume seed 1 and, for the dug tile, the camera position left by the flat-ground pan, while the off-map test assumes the position the park opens at. If that pan ever changes, the dug-tile test's taps would likely need revisiting. The per-frame waits follow the counts already used elsewhere in this test class.